The reset routine in Select12pm, Set12pm, hides tagged groups and clears state. Its local arrays are named tempObj, tempObj2, tempObj3, tempObjs4, tempObjs5 and so on. Those names say nothing about what each array holds, and the numbering is inconsistent (tempObj4 and tempObjs4 both exist). Reading or changing one block means looking back at the tag string to learn what it handles. The wanted result is local names that say what each holds: 12pm objects, text panels, multi-buttons, points, sub-tabs. Behaviour must stay exactly the same.

Set12pm works through a series of tag queries with GameObject.FindGameObjectsWithTag. It deactivates everything tagged "12pm", "12dm", "8ex", "TextContent" and "OriginTextPanel", and clears OriginRed.text. For "MultiBtn" it resets the "Label" child to black and turns off the "On" child. It gives "Point" objects a black _RimColor and retags them "Untagged", and later walks the "R_SubTab" objects. Each result lands in a local named tempObj with an arbitrary suffix. The near-duplicate pair tempObj4 and tempObjs4 is the clearest sign that the names have drifted. Nothing is broken, but the names mislead.

The fix is to rename each array after the tag it holds: pmObjs, dmObjs, exObjs, textPanels, originPanels, multiBtns, points and subTabs. I could fold the repeated find-and-deactivate blocks into a helper that takes a tag, and the code nearly asks for it. I am keeping this to a rename, though, because that keeps review trivial and carries no chance of changing the order of operations. I leave the loop variable temp alone; inside each short loop its meaning is clear from the array name.

The existing comments stay where they are, because they describe behaviour I am not touching. Disabled objects are not found by FindGameObjectsWithTag. Retagging points to "Untagged" means whatever tags them "Point" probably has to do it again each time. Every R_SubTab object must carry a Select12pm or the GetComponent call throws. Each renamed local is used only inside its own block, so no reference outside this method needs updating. Before finishing I still need to search the method for any leftover use of the old names, since a miss would fail to compile rather than change behaviour quietly.

InnerEffect gets the same kind of cleanup at the same time. It reads SelectBtn.KorRed, EngRed and OriginRed to position panels with SpringPanel.Begin. Its locals TestSize, TestSps and OSps become TextHeight, TextSpace and OriginSpace. The comparisons against PanelSize stay the same, and so does the -640 minus space offset. The print of PanelSize and the height stays too, with only the variable renamed.

No new behaviour means no new tests. What matters is that the scene acts as before after Set12pm runs. The same tagged objects end up inactive, the multi-button labels are black with "On" off, and the points have a black rim and are untagged. In InnerEffect, the spring targets for a text height above PanelSize match the old values. A compile check plus a quick manual pass through the 12pm selection should confirm that.